The test database should start from the same seed data a fresh install ships with: the root brand (ID 1) and the standard news-class tree. Today the dealer fixture instead makes its own top-level brand 1 and its own news class 1 ("Sales"), and it reads dealer news through "1_1". Those rows clash with or ignore the installed rows, so the tests check a catalogue and news layout no real site has. The dealer tests should build on the installed rows and confirm that the dealer home page's news link opens the installed class 15.

The dealer fixture seeds its own catalogue. It adds "Audi" as Brand_ID 1 with no Pid set, so it is probably a top-level row with Pid 0. "FAW Audi" (2) sits under it, and the A4L series (3) sits under that. The fixture also adds an Auto_News_Class with News_Class_ID 1, "Sales", and files the dealer's article in that class. The dealer news test then calls news(1, "1_1"). Once the test database carries the install's seed rows, this breaks. Brand 1 is the install's brand root, and a second insert with that key clashes with it. Class 1 is probably part of the installed class tree as well, so the test's "Sales" class either collides or hides the real structure.

I want the fixture to behave like a real install. A dealer's brand hangs under root 1, and articles use the shipped classes. I will not insert any Auto_News_Class row. The article goes in News_Class_ID 15 with News_Class_Pid 14, which I take to be the installed child and its parent. The brand chain becomes Audi at Brand_ID 4 with Pid 1, then FAW Audi (2) under 4, then A4L (3) under 2. I keep IDs 2 and 3 because the car specs, prices and Brand_ID references on Auto_CanShus and Auto_Car_Prices already point at series 3. Only the top brand moves, to 4, the next free number that keeps clear of the root.

I could instead clear the seeded tables at the start of each test and keep the old IDs. That would make the tests pass against a database shaped unlike any deployed site. The whole point is to exercise the pages against the installed hierarchy, so deleting that data defeats it. Keeping the fixture on top of the install rows is the honest option, even though it means picking IDs that dodge the seed.

The dealer home page should send visitors to class 15 of the installed classes. I will read the home result once, keep the "Li Na" check on valuer_view, and add a check that ViewData["news_url"] ends with "/1/news/15_1". Then I will request the news page the way that link would, at "/dealer/1/news/15_1", calling news(1, "15_1"), and check that "A4L 30k off" appears in news_list. If the controller still builds the link from a hard-coded class or from the first class it finds, the new check will fail. In that case the controller needs adjusting, and I still need to look at how it picks the class. The price and online-QA checks depend only on series 3 and company 1, so they stay as they are.

Other fixtures have the same collision. The catalogue and WAP tests insert brand 1 with raw SQL, so their Audi should become brand 5 under root 1, with the maker's Pid pointing at 5. The WAP tests also insert their own classes 5 and 23. Those inserts should go, and their Auto_News and Auto_News_Car rows should use Pid 1 so they fit the installed tree. The MCar tests add brands through the form, so their auto-assigned IDs shift up by one. The brand gets 2, the maker 3 and the series 4, and the expected option values and edit Brand_IDs must follow.

A new catalogue test is also worth adding. The series articles page should list the installed classes, including the "导购" link to class 29, and should show an article filed under class 23. Together these tests establish that pages work against the shipped brand root and news classes, rather than against rows each test invents.